When a fighter finishes a stagger during battle playback, its animator does not go back to its normal locomotion state. The same thing happens at the end of a turn-in-place move. The fighter can look frozen in the wrong pose afterward. Both actions should end with the fighter back in its walk/idle blend state.

Right now `BattleActionStugger` only counts frames. It increments `data.CurrentFrame`, and once that reaches `data.TotalFrames` it sets `data.Finished`. Nothing touches `entity.animator`, so whatever stagger clip was playing stays as the current state. The turn-finishing action in the sibling move file has the same gap: it marks itself finished when the rotation matches and leaves the animator where it is. I want both to explicitly play the "WalkBlend" state on layer 0, from normalized time 0, at the exact tick they finish.

I'm doing this inline at the finish point rather than in `Finish`. That way it happens in the same tick the action ends, and the next action starts from a known state. `Finish` also takes a decision result, and I'd rather not tie the reset to that path without checking how it's called. I'll cache the hash as a static so it isn't rehashed every tick. A test should assert that after a move completes, `GetCurrentAnimatorStateInfo(0).IsName("WalkBlend")` holds for the player. Whether the animator is enabled at that point still needs a look.